Deleting a notification from its detail page currently has no error handling: if the server call fails, the exception escapes an async void command and the user gets no feedback. A failed delete should show a generic error alert and leave the user on the page.

OnDeleteNotificationCommand awaits DeleteNotificationAsync with the selected store and Notification.Id. On success it sends the NotificationsUpdate message so the list reloads, then navigates back. Nothing catches a failure. Because the method is async void, an exception thrown there goes nowhere useful and could probably take the app down. Even if it doesn't, the user gets no message about what happened. The same gap is being closed in the other module view models, some of which now show the "Errore generico" alert through DialogService.ShowAlertAsync.

I wrap only the delete call in a try/catch. The catch shows the same alert and returns early. It has to return early, because sending NotificationsUpdate or navigating back after a failed delete would make the item look deleted when it is not. I don't need a finally here. Nothing needs resetting, and the success path must stay separate from the failure path. A test should pin two things: when the delete throws, the alert appears and neither the message nor NavigateBackAsync fires; when it succeeds, both still happen in the same order as today.